Saved pictures and camera views are never stored. The picture album and the saved camera viewpoints both go through the same database helper. Today adding an entry returns no real id, loading always comes back empty, and deleting only writes a log line, so everything is lost on restart. I want album pictures and camera views kept in the local SQLite file under the app's persistent data folder, each kind held separately. Every stored field, including camera position, rotation and field of view, must come back intact. Delete must really remove the entry. Adding should return the new entry's row id.

The constructor builds the path from Application.persistentDataPath plus "diytool.db" and wraps it in a DbAccess, but DbAccess.OpenDB is empty, so no connection ever opens. In DbModelTool the query method checks db != null and then returns the empty result. The add method returns its initial result untouched, and the delete method logs "delete picture: " with the flag and row id and does nothing else. The bPicAlbum flag already splits the calls into album pictures and camera views, but nothing acts on it. So the fix has two parts. DbAccess needs to open a real SqliteConnection and gain one ExecuteQuery entry point that binds values to @p0, @p1 and so on. DbModelTool then has to issue the actual statements.

I map the flag to a table through a small private TableName helper, "picture" or "camera", and give both tables the same schema. The schema holds sn, title, cover and time as TEXT, picType, picWidth and picHeight as INTEGER, and the camera position, rotation and fov as REAL. The constructor runs CREATE TABLE IF NOT EXISTS for both, so a fresh install works without a migration step. I use SQLite's implicit rowid rather than an explicit key, because the model already carries rowid and delete goes by it. The query runs SELECT rowid, * so rowid sits at index 0 and the columns follow in declared order. The existing conditions string is spliced into the WHERE clause as callers pass it. Values on insert and delete go through bound parameters, not string concatenation. After the insert I read SELECT last_insert_rowid() on the same connection to return the new id.

There are a few edge cases. GetString throws on NULL, so on insert I coalesce the null strings sn, title, cover and time to string.Empty. That way stored rows always read back cleanly. The Vector3 fields are split into x, y and z columns and rebuilt on read. ExecuteQuery disposes the previous reader each time it is called, so every result has to be read in full before the next statement runs. Also, CloseSqlConnection should dispose the reader, the command and the connection in that order.

A test should insert an item into each table and read it back. It should check every field, including the vectors and camFov, and check that the returned id matches the row's rowid. It should confirm the two tables stay separate, and that delete removes only the targeted row.